Battle league tickets do not refill over time. Players should regain one ticket for each elapsed interval since the stored reference time, up to the maximum, even across intervals missed while offline. The UI also needs the remaining time until the next ticket so it can show a countdown. Without that, players run out of tickets and stay stuck.

The class already stores a reference ticket count and a reference date through SetupReferenceTickets, and it checks validity with IsValidDate. BattleLeague holds timeToAddTickets_ in minutes, along with BattleTicketsNum and BattleTicketsMax. Nothing yet turns elapsed time into tickets. I plan to count the whole periods since referenceDate_ using integer tick division, add that many tickets clamped to the maximum, and move referenceDate_ forward by exactly count periods. Moving it by whole periods and not setting it to now keeps the partial progress toward the next ticket. Otherwise repeated polling would keep resetting the timer. This mirrors the whole-minute counting in StaminaData.GetCurrentStaminaAndTimeLeft.

Edge cases: an unset date or a non-positive interval returns false, so there is no divide-by-zero. When tickets are already at the cap, the date still advances, and timeLeft stays zero because no countdown applies. If the clock is earlier than the reference date, count is not positive and nothing changes. Tests should cover several elapsed periods, clamping at the maximum, the leftover remainder in timeLeft, and the zero-interval guard. Callers still need to be wired to use this.